The file-naming list dialog has three problems. When no filename pattern is selected (the selected index is negative), opening the dialog can fail. After the auto-created empty entry is deleted, the dialog still treats it as auto-created. Edits made in the Radiko scheduler variant are never saved, even though they are saved in the regular scheduler variant. All three variants should initialise and save consistently.

At initialisation the dialog fills txtNewName from vm.arrStrFilenaming[vm.nFilenamingIndex]. The only guard is a length check against nFilenamingIndex + 1. A negative index passes that check, because the length is always at least zero, and then indexing the array throws. I'll also require nFilenamingIndex >= 0. I'm not rewriting the check as index < Length, because guarding the sign keeps the existing length comparison as it is. Elsewhere, when bAutoNew is set, the code removes stack_list.Children[0] but leaves the flag true. A later pass could then remove a real first entry, so I'll clear bAutoNew right after the RemoveAt(0).

When the dialog saves, only FNLT_SCHEDULER copies arrStrResult back into list_strFileNaming. The initialisation branch already treats FNLT_SCHEDULER_RADIKO the same way, so I'll extend the save condition to cover it too. Where list_strFileNaming comes from for Radiko probably needs a check. A test should open the dialog with index -1, delete the auto-added entry and then another, and confirm that Radiko edits persist.